The test command interface cannot drive the mouse look or read whether the cursor is shown. I want scripted checks to be able to push a value onto an input axis such as "Mouse X" and to query Cursor.visible, so that sensitivity and cursor behaviour can be exercised end to end.

Right now `Set` sends anything that starts with "PlayerPrefs." to `SetPref`. Everything else goes through `Target`, `Get` and a type switch on the current value, so an input axis has no way in. `Show` only resolves component paths through `Target`, and Cursor.visible is a static property, not a component member. I plan to add an "Input." prefix to `Set` that writes straight into `Input.Axes`, which the look code reads via `Input.GetAxis`. The value then holds for the frames that follow until it is set again. I also plan to add a special case in `Show` for "Cursor.visible".

One edge case is that axis names can contain a space, as in "Mouse X", so the path is probably cut at a space before the value reaches `Set`. I rejoin the axis name and the text, then split at the last space. This works as long as the value itself has no space. I parse the value with `Number`. A test should confirm that setting "Input.Mouse X 1" turns the player and that `show Cursor.visible` returns the bool text.